The host that builds the scene "main" for the tests only lays out the login screens, and not all of them where the game keeps them. "firstSelectRole" and "selectRole" sit directly under "Window" instead of under "login". There is no battle view at "Window/PK" and no message poller at "Window/dialog/getMsg". A field can only be pointed at a bare object, not at a script on it. The scene should match the game's layout so the start, shop, friend and adventure tests can open those screens and use their links.

Today `BuildMain` creates the three root scripts and a "Window" holding nine screens, all direct children of it. It then fills fields with `Link<T>(field, path)`, which resolves a path through `Lookup` and writes that object into the field. This has three gaps. The opening and role-selection screens belong under "login", not beside it. `UIUtilManager` already owns a `PC` battle view that should live at "Window/PK" with its animation part `MC` showing. `PKControl` needs its `HG` field pointed at an `HttpGetMsg` under "dialog". That last field is probably typed as the script, not as `GameObject`, and the current `Link` can only store the looked-up object. Once screens nest, string paths also stop being a convenient handle.

So I want to keep each screen in a local as I create it, with `login.transform` as the parent for the two nested ones. `Link` then takes the `GameObject` directly instead of a path. For fields typed `GameObject` it stores the object. For anything else it stores the first component from `EngineHost.ComponentsOf(go)` that is an instance of the field's type. This is better than adding a second helper per field type, because the field's own `FieldType` already says what it wants. If nothing matches, `FirstOrDefault` leaves the field null, which should show up quickly in a test rather than throw here. The `script` argument of `Make` gets a null default, so plain containers like "dialog" read cleanly.

The battle view is not made from scratch. I take `um.PC.gameObject`, name it "PK", reparent it under "Window" with `worldPositionStays` false, and activate `um.PC.MC`. It goes into the activation table as active, along with "dialog" and "getMsg". All links are still made while every screen is inactive, and only then does the table switch them on, so `Awake` and `OnEnable` see their fields filled. I add `Register.LI` to the new `loginInit`, and I drop the `Login.loginUiGm` link. I need to check what `Login` does with that field without it. The class becomes `partial`, and `BuildMain` ends by calling `BuildScreens(window)`, which lives in another part of the class and builds the shop, chat and other screens those tests reach.

One edge case is the placeholders. A script that creates a blank child for a field, so the field isn't null, would leave that empty object in the scene once I overwrite the field. Before setting, I read the field's current value. I destroy it only if it is a `GameObject`, its parent is the script's own transform, and it has no children. Those three conditions keep me from destroying a real screen that happened to be linked there already, or any object someone built content under.

Other parts must agree. The part holding `BuildScreens` has to exist, and `EngineHost.ComponentsOf` has to return the components of a `GameObject`. Tests that used the old flat paths for the opening or role screens need the new nested paths.

A test should check several things. "Window/login/firstSelectRole" and "Window/login/selectRole" resolve. `PKControl.HG` is the `HttpGetMsg` on "Window/dialog/getMsg". `Register.LI` is the `LoginInit`. "Window/PK" is active with `MC` shown. No empty placeholder children remain under the linked scripts. The existing register and login flows should still pass from the start.